Export wizards over the Excel exporters should open from the report window's right pane, one per export kind. Today the abstract Excel export wizard offers no shared way to build such a wizard for a project and its report window. That leaves each kind to set up the same owner, project, Excel wrapper, column limits and main window by itself. The wanted outcome is that every kind starts from the same common setup and only adds its own pages.

The abstract ExcelExportWizard already declares what a kind must supply: RestrictionWin, ExporterCanNotRun and ListView. It has no constructor that takes the owner window, the Project and the ReportViewWindow. So a new subclass such as ExporterExcelExportWizard cannot chain to a base that prepares the common state. I am adding a protected constructor taking (Window, Project, ReportViewWindow). It passes the owner to the base as a __Usual array and stores oProject and oReportWindow. It also creates a fresh ExcelWrapperVO as oExcel, sets the column limits to 256 for versions before 12 and 16384 for version 12, starts an empty aSubWindows, and calls BuildWizardMainWindow.

This order matters. The subclass constructor runs after the base constructor, so oExcel already exists when the subclass calls _CreateExporter(oProject, oExcel). The main window is also built before the subclass adds its pages with BuildWizard. The constructor is kept protected because only the kinds should instantiate the wizard. Alongside this, IExcelWrapper gains StartExcel, which the wizard calls before an export. Every implementation of that interface probably needs that method now, and I still need to check them. A test should show that a subclass constructed this way has a non-null oExcel before _CreateExporter runs, and that both column limits hold their values.